List paging misbehaves. A "next page" request still pages forward when next-paging is disabled, for example on the last page. A "previous page" request from a start position closer to the top than one page does not land on the first page; it jumps to a nonsensical index. Paging should honour the next/previous enable states and clamp backward paging to the start of the list, so users never browse past the ends.

The DIRECTION handler is written as a switch whose case labels are boolean expressions. The first label, BoolToInt(TestForTrue(0) && NEXT_ENABLE), always evaluates to 0 because of the constant 0. DIRECTION 0 therefore always takes the next-page branch, and NEXT_ENABLE is never consulted. The second label evaluates to 1 only when PREV_ENABLE is set. That happens to behave, but only by accident. The intent was clearly "direction equals N and that direction is enabled". So I'll rewrite both tests as a plain comparison of the switch variable with 0 or 1, combined with the matching enable flag. That means testing the enable inside the condition, not folding it into the value being compared. I prefer this to adding an inner if, because it keeps the existing branch structure and the else-if chain intact.

In the previous-page branch, I__DATAINDEX is assigned (ushort)(GILISTSTARTPOS - GIPAGINGVALUE). When the start is less than the paging value, the difference is negative and the cast probably wraps to a large value. The following "I__DATAINDEX < 1" guard, which exists to handle the top of the list, then never fires. Clamping the difference with Functions.Max(..., 0) before the cast lets a negative result become 0 and fall into that existing guard. I don't need a second special case.

Tests should pin down the following. DIRECTION 0 with NEXT_ENABLE low does nothing. DIRECTION 0 with it high calls BROWSELIST at the next start. DIRECTION 1 with PREV_ENABLE low does nothing. Paging back from a start smaller than GIPAGINGVALUE goes through the "< 1" branch, not a huge index. An exact boundary, where the start equals the paging value, also lands in that branch.